The CSV import has several faults in both the DataTable loader and the XML loader. When a file has no header row, the first line is used to define the columns but is never imported as data, so the first record is silently lost. An empty file crashes with a null reference. A row with fewer fields than there are columns throws an index error. In the XML output, header names that are not valid XML names, such as names with spaces, make the import fail. All of these cases should import cleanly.

Both readers read the first line, split it on `_columnDelimiter` and build the columns from it. They then loop while `!reader.EndOfStream`. `isFirstLine` starts as `!_hasHeaders`. When there are no headers, the first pass of the loop clears the flag and calls `continue` without handling anything. But the first line has already been consumed, so that record never becomes a row. If the file is a single line without headers, `EndOfStream` is already true and the loop never runs at all. An empty stream makes `ReadLine()` return null, and the chained `Split` throws.

I want to keep the single pass and the existing flag rather than rewind the reader or restructure the method. I'll hold the first line in a local, defaulting null to an empty string. The loop condition becomes `isFirstLine || !reader.EndOfStream`, so a headerless first line is processed even when it is the only line. On that first pass the row text is the stored line instead of a fresh read. With headers the flag is false from the start, so behaviour there is unchanged. For an empty file, the empty string still yields one column from `Split`. The headerless first pass then hits the existing `IsNullOrWhiteSpace` skip and the loop exits cleanly.

Ragged rows need bounds checks when indexing `values`. The DataTable path passes null for missing fields. I still need to confirm that `ParseValue(DataColumn, string)` tolerates null and returns null, so the cell stays unset. The XML path passes an empty string, which is already filtered out by the `IsNullOrEmpty` check before the attribute is set. Extra fields beyond the column count are already ignored, because both loops iterate over the columns. For XML, `SetAttribute` rejects names like "First Name". Encoding the name with `XmlConvert.EncodeLocalName` keeps it round-trippable and leaves valid names as they are. Whoever consumes these attributes by name should probably be checked for that.

Tests should cover these cases:
- A headerless file imports every line, including the first, and a single-line headerless file yields one row.
- A file with headers yields the same rows as before.
- An empty stream returns without throwing.
- A short row fills the available columns and leaves the rest empty.
- An XML header containing spaces produces an encoded attribute instead of an exception.